After a lost link, or after the streaming capture stops, the MP007 spy event factory can keep an old processing task working on blocks while the state is reset. A start after that can also register for the capture message twice. The analyzer needs to recover cleanly, so that the next datagrams start a fresh task and translator and are not mixed with leftovers from the earlier run.

Today StopEventLostComm only swaps in a new, empty _frameQueue under _queueLock. OnStreamingCaptureMessageReceived only nulls _translator when the capture state is Stopped. In both cases the processing task is left running, so it can still change blocks or use a translator that has just gone. The initialization path also calls Messenger.Default.Register for StreamingCaptureMessage on each call without unregistering first. A restart after a lost link probably adds a second handler. I'll call StopEventTranslation first in both paths, so the task ends before the queue or translator is replaced. I'll also unregister Instance just before registering.

The analyzer needs the same treatment, because its StartAnalyze re-subscribes to MpSpyData and the block message. So it disposes its old subscribers first, and it closes StreamOutput in a finally block. Tests should cover a lost link (Cmd_CommunicationLost) followed by a new start with more data. They should check that the written file holds the blocks from the second run and that nothing is duplicated.